The method that writes browser history to XML takes a list parameter it never uses, because its rows come from m_HistoryInfoXMLForBrowserList instead. The caller passes the other history list, which suggests that list gets written. The signature should show what the method actually reads.

RecordHistoryInXMLForBrowser takes a List<string> named m_HistoryListForBrowser. Its own summary says rows are taken by index from m_HistoryInfoXMLForBrowserList, up to that list's count. The only caller passes m_HistoryXMLForBrowserList. It does this right after trimming both lists with RemoveAt(0), and just before clearing both and reloading the info list through ReadHistoryInXMLForBrowser. A reader would fairly think the passed list sets what gets written. The documentation says it does not. The parameter name also looks like a field name, which makes it more confusing.

I am dropping the parameter and leaving the body alone, so the output stays the same. I still need to check that the body never reads m_HistoryListForBrowser. If it did, taking the parameter away would make the name either fail to compile or, if a field with that name exists, bind to the field. The other choice was to make the method really use the passed list. That would change which data gets written, so I am not doing it. Nothing else calls the method, so the call site is the only other place to update.